In the tech tree, when I select a node, its dependency lines turn to the highlight colour. When I then select a different node, those lines keep the highlight instead of going back to their category colour. The tree ends up showing relationships that no longer apply. Deselecting should restore each line's normal category colour.

RefreshState in TechTreeDependencyLine turns every segment on again, then recolours lines and arrows from the selected unlock and each node's state. It never resets a segment's colour, though. A line that got COLOR_OPENLORE_HIGHLIGHTED under an earlier selection probably stays that colour whenever the later recolouring doesn't touch it. My fix is to put each segment back to its built colour in that same loop, which is Unlock.GetCategoryColor of _requiredTech's output recipe category, before any highlighting runs. I'd rather reset there than add a separate "un-highlight" pass. The loop already visits every segment, and resetting first means the state-based recolouring always starts clean, whatever came before. The summary comment should also say that segments come back in their built colour.

The HUD test should pin this round trip down. It clicks the line's _targetTech and checks that at least one segment carries the highlight colour. Then it clicks the first other node in tree.allNodes. After that every segment has to equal the category colour again.